Across the label encoders, the size of the fixed protocol header, nine bytes, is written out as a bare 9 wherever a byte offset is computed: GUID and timestamp placement, setting values, the customer material number copy, and reading settings back from a label code. The meaning of the number is only hinted at in comments, and if the header size ever changes, every site must be found by hand. Each encoder should instead refer to one shared, clearly named value so that the offset arithmetic is self-explanatory. The encoded output must stay byte-for-byte the same.

Right now this class computes offsets as 9 plus pEnc[8], or a passed-in customer number offset, plus some further term. In writeGuid and writeTimestamp that term is _payloadSizeInByte_memoryBank_3 minus the UUID or timestamp offset from the payload end. The settings writer adds newOffset. The reader adds pCustomerNumberOffset and newOffset, taking the customer number length as a parameter rather than from the array. The 9 is the count of protocol header bytes, and byte 8 holds the length of the variable customer material number that follows. The sibling encoders repeat the same literal in their own writeGuid and writeTimestamp. Another encoder uses it as the start index when copying the customer material number bytes into pEnc.

I plan to reference one named constant, NUM_PROTOCOL_SPEC_BYTES, at every one of these sites. It probably belongs on the shared base class so that all encoders see the same value. I prefer this over a helper such as a payloadStart(pEnc) method. The reader does not take its length from pEnc[8]; it uses a passed-in offset. A helper built on pEnc[8] would not fit that case, while a constant works for writing and reading alike. The constant must keep the value 9, or every label shifts.

Several other encoders, and probably more not yet touched, still use the literal and need the same treatment. I also need to search for a stray 9 that means something else, so I don't replace it by mistake. The existing comment that says "9 + pEnc[8]" should be reworded to name the constant. For a test, I would encode a fixed label with every encoder, using a fixed GUID and timestamp, and compare against known-good bytes. I would also round-trip settings through the reader to confirm the values land at and are read from the same positions as before.